When a group draw item is disposed, its child items keep their event subscriptions to the group, and their Parent still points at it. A disposed group should release its children fully so that nothing refers back to it afterwards, no stale callbacks run into it, and the group can be garbage collected.

The dispose path first detaches the collection's own handlers from `_items`, and only then calls `_items.Clear()`. So `items_ItemClear` never fires for these children. That is the normal place where each child's per-item handlers are unhooked and its Parent is reset. Each child therefore keeps `RefleshRequest`, `SelectConfirmRequest`, `GetCoordConverterRequest`, `GetFrameDrawDataSetRequest`, `GetItemIndexRequest`, `FindGroupItemRequest` and `PropertyChanged` wired to this disposed group, and still keeps it as Parent. The existing comment even admits this.

I could reorder dispose so that Clear runs before the collection handlers are detached, and let `items_ItemClear` do the work. But that would fire clear notifications during teardown, and the handler's exact effects probably need a look first. Instead I walk `_items` just before Clear, unhook the same seven handlers, and set `item.Parent = null`. Iterating before Clear is fine because the collection is not mutated inside the loop. A test should dispose a group that has children, then check that each child's Parent is null and that raising a child event no longer reaches the group.